The invoice preference mappers no longer compile. They convert between the API DTO (InvoicePreferenceDto) and the domain model (InvoicePreference) by assigning each property directly. The DTO and the model now use distinct enum types for invoice format, frequency visibility, invoice method and split invoicing type, so those direct assignments are type errors. I want both mapping directions to build again and to carry these four values across unchanged. Other fields should map as they do today. This blocks the build for the mappers, and anything that reads or saves invoice preferences depends on them.

The mapper has two functions. One takes an InvoicePreferenceDto and builds an InvoicePreference; the other does the reverse. Each function copies FinancialAccountId, InvoiceFormatId, InvoiceFrequency, InvoiceFrequencyVisibility, InvoiceLanguageId, InvoiceMethodId, ProductTypeId and SplitInvoicingTypeId as plain assignments. PoNumbers goes through ToPoNumber or ToPoNumbersDto. The four enum-backed properties now have different types on each side. The DTOs use InvoiceFormatDto, InvoiceFrequencyVisibilityDto, InvoiceMethodDto and SplitInvoicingTypeDto under GalroNex.Pantheon.Api.PantheonApi.Dto.Accounts.InvoicePreferences. The models use InvoiceFormat, InvoiceFrequencyVisibility, InvoiceMethod and SplitInvoicingType under GalroNex.Pantheon.Models.Models.Accounts.InvoicePreferences. C# has no implicit conversion between two enum types, so the assignments fail. The other fields are probably primitives or already shared types, so I leave them alone.

The cheapest fix is an explicit cast on each of the four properties, in both directions. I write the target type with its full global:: name. Otherwise the model's InvoiceFrequencyVisibility enum is easy to confuse with the property of the same name, and using directives for both namespaces could make names ambiguous. I could write a switch or a named map for each enum, which would fail loudly on unknown members. That adds a lot of code for types that appear to mirror each other. The payment, billing and join-account mappers get the same cast treatment, so it makes sense to stay consistent with them.

A cast converts by underlying numeric value, not by name. It is only correct if each DTO enum and its model enum agree member for member on value. I need to compare the definitions. If a value is missing on one side, the cast will not throw; it produces an undefined enum value. That value might serialize as a bare number or fall through switch statements downstream. I will also check whether any of these properties is nullable on either side. If one is, the cast has to use a nullable target type, and it would no longer be the plain cast I intend to write.

A test should round-trip an InvoicePreferenceDto to the model and back, once for every member of all four enums, and confirm the values come back equal by name. It should also check that PoNumbers and the scalar fields still map. A separate test could assert that each pair of enums has matching names and values, so any future drift fails in a test rather than silently in production.